When an AudioUniverseMicrophone is disabled and enabled again, it stops working as a listener. Disabling it unregisters it from the audio system, and re-enabling never registers it back. The microphone should work again after being re-enabled. Separately, a nonzero override fraction without an override target should not throw.

OnDisable removes the microphone from AudioSystem when the instance exists, but nothing puts it back. Registration probably happens only once in Start, and Start does not run again on re-enable. I plan to add an OnEnable that calls AudioSystem.instance.AddListener(ListenerNumber) and refreshes mainCam. If AddListener fails, I mirror the failure handling: set ListenerNumber to -1 and disable the component. OnEnable runs before Start on the first activation, so it returns early when AudioSystem.instance or listenerPosObject is null. That avoids registering twice before Start has set things up. A test should toggle enabled and check that the listener is registered again, and check that the first enable registers only once.

In the update path, a positive _overrideFrac with a null _overrideTransform currently dereferences null. I plan to fall through to the normal position in that case, and a test should cover it.